Straps that run from the top of a cargo down to the floor edge, on loop and top-over lashings, do not land on the floor edge. The angle is computed with the wrong triangle, so straps come out too flat and too long. When the edge gap is wider than the cargo is tall, the angle becomes NaN. Straps should end exactly at the floor edge for any cargo size.

CalculateAngleToEdge treats the cargo top height as the hypotenuse and the gap from the cargo's right side to the floor edge as the adjacent side, then takes Mathf.Acos(aside / hypothenus). The height is really the vertical leg of a right triangle, not its hypotenuse. For a cargo at x 0, width 1 and top 1, aside is 0.95 and Acos gives 18.2°. CalculateLengthFromAngle then returns about 3.2 as height / sin(angle), so the strap overshoots the floor. Whenever aside exceeds the height, Acos returns NaN. The fix is Mathf.Atan2(height, aside), which gives 46.5° and a length of about 1.38 for the same cargo. Atan2 is defined for any aside, including zero (90°) or negative. I rename the variable to height and correct both doc comments.

Tests that derive the expected edge angle from Acos(0.45) need to use Atan2(1, 0.45). The loop test should also check the strap's far end: at y 0, and 1.45 from the origin horizontally. In the same pass I fix the slot spacing in PlaceLashings so that with more than two top lashings the step is based on the number of top lashings, not all lashings. A test with three top-overs and a spring should expect slots at -0.8, 0 and 0.8.